The UI tests that open DataPointsActivity, both from stakeout and for view-and-select, sometimes pick from the points list before it has loaded. They then fail for timing reasons and not because of any real defect. The tests should pass reliably, including on slower machines.

This test runs DataPointsActivity twice, once with ViewFromStakeout and once with ViewAndSelect. Each run waits 300 ms and then calls "show" and "pick dataPointsList". 300 ms is probably not always enough for the list to fill. When it isn't, the lines starting with "    [" are missing or the pick hits nothing, and the assertions on "P1", "P2" and the returned index fail. A proper wait-until-populated step in the test runner would be the cleaner fix, but the script only has fixed waits. So I'm raising the delay to 1000 ms, which costs little runtime.

The stakeout tests have the same "wait 300" after tapping pointSelectButton and before picking from dataPointsList. They need the same increase, and so does the wait after pointNearMeButton. Longer waits shift how many receiver positions are consumed during stakeout. That test therefore probably needs extra seeded receiver values and a longer wait before its third "show". The assertions stay unchanged. They should keep checking the listed names and the returned index.